The log timestamps use a 12-hour clock with no AM/PM marker, so an entry written at 14:05:09 reads as 02:05:09. That makes the order of events across a day ambiguous. Timestamps should use a 24-hour clock. Separately, the log file should always be released after each write, even when writing an entry fails partway through. Otherwise the file can stay open, and later log calls or other readers may find it locked.

Both logging methods in this class build a StreamWriter in append mode, write one or more lines prefixed with DateTime.Now.ToLocalTime().ToString("hh:mm:ss"), and then call Close. The existing comment already admits that "hh" is a 12-hour clock without AM/PM. Switching the format string to "HH:mm:ss" in all five WriteLine calls fixes the ambiguity. I then drop that comment, because it would no longer be true.

The bigger issue is the writer's lifetime. In the exception-logging method, each line dereferences a property of the exception: Source, TargetSite.Name, Message and StackTrace. If any of these is null, for example an exception that was never thrown has no TargetSite or StackTrace, the WriteLine throws before Close runs. Control then goes to the surrounding catch and the writer is never closed. The message method has the same exposure if msg is null or the write fails. Wrapping the construction in a using block disposes the writer on every exit path.

I keep the existing null check and the explicit Close inside. Disposing an already closed writer is harmless, and this keeps the edit small. It also matches how registry keys elsewhere in the project are being wrapped in using. I do not try to make the exception method tolerate null properties here. I only make sure that a failure in it no longer leaves the file open.

A test should pin down two things. First, an entry logged in the afternoon shows an hour of 12 or more. Second, after logging an exception whose TargetSite or StackTrace is null, the log file can still be opened and appended to by a following WriteLogMsg call.